In the HaObject hit-colour and part-attachment code, several local variables are named after their types or the call that produced them: stHitColorAnimationData, stDamageMateriaData and componentInChildren. A local that shares its name with a nested struct type is hard to tell apart from the type, and "componentInChildren" says nothing about what the object is. This slows down anyone working on the hit-tint loop, the damage-material setup or the bone remapping. Give these locals short names that say what they hold. Behaviour must not change in any way.

The hit-colour update loop copies each entry of m_listHitValue into a local, advances m_fTime by Time.smoothDeltaTime, and works out a normalised curve input. If the entry has expired, it clamps that input to 1 and queues the entry in listDeleteHitValue. It then sets m_fIntensity from damageMaterial and writes the struct back to index i. The local is called stHitColorAnimationData, which is also the name of the type HaObject.stHitColorAnimationData. C# accepts this, but every line reads as if it might refer to the type. The damage-material setup has the same problem: its local is stDamageMateriaData, typed HaObject.stDamageMateriaData. The attach code calls its SkinnedMeshRenderer componentInChildren, which records where it came from rather than what it is.

Nothing is broken. The cost is readability. I'll rename the three locals to hitValue, materialData and skinnedRenderer. hitValue matches the list it comes from, m_listHitValue. materialData matches the dictionary it goes into, m_dicDamageMaterialInfo. skinnedRenderer is already the name used for the renderer in the damage-material method, so the attach code will use the same term for the same kind of object.

I'm only renaming locals. I'm not touching the struct types or their fields. Renaming m_fTime, m_Property and the other fields, or the types themselves, would spread into every other use in the project and belong to a separate, larger job.

The main risk in a rename is a name collision, so I need to check each method's scope. In the attach method, a skinnedRenderer declared inside the nested block must not clash with another local or parameter of that name in an enclosing scope. The damage-material method already has its own skinnedRenderer, but that is a different method, so it doesn't matter here. I also need to confirm that no other materialData exists in the damage-material method and no other hitValue exists in the hit loop's method. The compiler will catch any conflict, but I'd rather confirm it first.

The semantics have to stay exactly the same. The hit entry is a struct, so the write-back this.m_listHitValue[i] = hitValue must stay after the intensity assignment. If it moved earlier, the new intensity would be lost. The expired entry must still be added to listDeleteHitValue before m_fIntensity is set, as it is now. So the queued copy still holds the previous intensity, and the later removal pass presumably matches on the fields it compares; renaming leaves that order untouched. The bone remapping keeps its null checks and its skip of null bones, and still indexes m_dicBone by each bone's name.

No other file needs to change, because these are method-local names. For testing, a clean build matters most. Beyond that, existing behaviour should be unchanged. A hit should still fade in and out along the curve and be removed once m_fTime exceeds m_fHitTime. A newly added damage material should start at zero _intensity. An attached skinned part should still deform with the character's skeleton. If there are any checks on the hit intensity values or on remapped bones, they should pass without any edits.